The projects controller still reaches project and variable operations through the broad ICoreService and IConfigurationService contracts. Elsewhere in the builds web layer, project lookups, variable handling, build tagging and pinning are being moved onto narrower service contracts. The controller has to follow so that it compiles against the reorganised services and calls the right contract for each job. Listing, adding, updating, cloning, slug lookup with variables, and the not-archived projects list should all behave exactly as they do now.

Right now the controller mixes two large contracts. The project listing calls GetProjectsPaged with no arguments on ICoreService. Adding a project goes through ICoreService. Updating goes through IConfigurationService's UpdateProjectAndConfigurations, and cloning goes through its CloneProject. The variables action does everything inside one ICoreService lambda: GetProjectBySlug, then GetApplicationVariables using the project's VariableNamespaceId. The other controllers are moving project calls to IProjectService and variable calls to IVariablesService, so this file should match.

Half the call sites only need the generic argument swapped to IProjectService. Three need more care. GetProjectsPaged now takes a paging argument, and I'm passing Paging.Default, which probably keeps the current page size, though that still needs a look. The not-archived list becomes GetAllNotArchivedProjectsAsSecurableEntities. Its result I cast with ToList<EntityDTO>() so the existing projects variable keeps its type. The slug-plus-variables action can't stay in one lambda, because the two calls now live on different services. I fetch projectDTO in one With call and then open a second one for IVariablesService. That second lambda reads projectDTO.VariableNamespaceId. If the slug matches nothing and projectDTO comes back null, it will throw inside the existing try. Presumably the old single lambda behaved the same way, but I'll check what GetProjectBySlug returns for a missing slug.

The add and update branches could share one With call now, but I'm keeping the branch structure as it is. A test should check that the paged listing, add, update, clone and slug lookup return the same data as before. It should also check that the not-archived entities still fill the projects list.